The block-loading and unlock logic in the resource manager, like several other game scripts, is cluttered with casts and temporary copies that do nothing. Integer values are cast to int again before every comparison, and the prefab lists are copied into arrays just to loop over them. This makes the unlock rules harder to read and review, and it hides which conversions actually matter. I want this noise gone while load order, unlock thresholds, the owned and newly unlocked sets, and the new-unlock counter all behave exactly as they do today.

Right now LoadResources copies blockFactory.needUnlockBlockPrefabs and blockFactory.specialBlockPrefabs into arrays with ToArray and then loops over those arrays. The loop bodies only write into needUnlockBlocks and specialBlocks. They never add to or remove from the factory's lists, so the snapshot protects against nothing. Looping over the lists directly visits the same prefabs in the same order. A duplicate prefab name, or a repeated specialOder within one circle, still throws on Add just as before.

The unlock routine wraps gameManager.AccScore, BeforeAccScore, LastGameUnlockAccScore and NewUnlockBlockNum in (int) at every use. The same pattern shows up elsewhere, with CarryNum in the player script and AccScore in the block list controller. I have to confirm that each of these properties is already an int. The whole cleanup depends on that. If one of them were a float, dropping the cast would turn a truncated comparison into a real-valued one. Then a score of 250.7 against a threshold key would behave differently, and the early return would fire less often. If they are ints, the cast is the identity. The comment about "the integer part of the accumulated score" then describes the value itself and can stay as it is. The SortedList keys are ints, so once the casts are gone each comparison against needUnlockBlockScore.Key is still int against int.

I could also go the other way and make the casts explicit everywhere for symmetry. That would keep the noise and still suggest a conversion that never happens. I would rather have the code read as what it is. For the same reason I'm sweeping the sibling scripts alongside this one. That means dropping the (GameObject) and "as GameObject" on Instantiate calls, which already return the prefab's type. It also means dropping the second float cast in the row-count division, since one float operand already forces float division. Temporaries like toCreate, the go-to-btnObj copy in ReviveButtonController, and the l_text string can be inlined. Vectors that are rebuilt field by field from transform.position or localPosition can become plain copies, because Vector3 is a value type. The lambda in bindBtnEvents now captures the foreach variable directly. That needs a check that the compiler in use gives each iteration its own variable, or every button would bind to the last object.

Some edge cases stay the same. A null list throws in both forms. The break on the first key above AccScore keeps its ascending-order behaviour, so with AccScore 250 and keys 100, 200 and 300 only 100 and 200 are visited. The initBlock early-return guard is unchanged. The increment passed to SetNewUnlockBlock is still NewUnlockBlockNum plus one.

A test should cover the documented example of AccScore 250 with thresholds 100, 200 and 300, and check which pieces land in the owned set and which in the newly unlocked set on initial load against LastGameUnlockAccScore. It should check that no unlock runs when BeforeAccScore equals AccScore and initBlock is false. It should check that duplicate prefab names still throw and that the new-unlock count goes up by exactly one. Special blocks should still come out grouped by circle index and sorted by order.